The test that puts a pet in the den and the outside pet test each adopt a test bunny and place it in the den with the same dozen lines, copied between them. When the adoption or placement flow changes, both copies have to be kept in step, and a new pet test would mean a third copy. The setup should live in one shared place that these tests and any later pet tests call.

Today PutAPetInTheDen charts a TestBunny (DefID 9201) and listens on "Network.pb" for a PetBuyMessage. It buys the bunny through StoreManager.PurchaseItem with a default look whose colour and eye DefIDs are set to "21", then waits for a successful adoption. After that it wraps adopted.PetInfo in a DenItem on a new GameObject and calls ModifyDenState between CustomizeDen(true) and CustomizeDen(false), which is how the den pets window places a pet. The outside test repeats the same sequence nearly word for word once the den level has loaded. That copy is the only reason this code is duplicated.

I'll move the sequence into DenShopWorld as one static helper that returns the adopted PetInfo, since that class already owns Chart and Wait and the tests call it from both namespaces. It has to return the pet, because this test asserts that DenItemManager.AssignedPetInvIds contains its invId. The outside test can ignore the return value because it looks for the Actor_Pet itself, and it still needs its DenManager local for later steps. The helper keeps the assert on adoption success, so a failed purchase still fails at the same point. The den assertion stays in the test, and it should still pin down that the placed pet's invId becomes assigned.